A rectangular light whose intensity is above 1 should still reach the renderer as white emission. Its diffuse colour is white, and being brighter should not push the emission colour past white. The existing light tests only cover the default intensity, so this case goes unchecked.

The rectangular-light tests build the light with "Light Rectangular 0 0 10 4 0 0 0 2 0" and then start OctaneRenderForRhino. The light keeps its default intensity, so the emission the tests check comes from a white diffuse colour at ordinary strength. Nothing exercises the case where the intensity exceeds what that colour can express. If the conversion scaled the colour by intensity, the emission could end up outside the white range. I have not traced that conversion here, so it still needs a look.

I'll set Intensity to 1.5 on the last light in the document, right after it is created and before the plugin runs, in both places that build it: the member/block tree scenario and the geometry-tab scenario with the point light ahead of it. The existing expectations then become the check that the emission stays white. I set the property by reflection on Rhino.Geometry.Light inside Host.Ui so it runs on the UI thread. I should confirm that setting it through LightGeometry actually changes the light the plugin reads, or the test proves nothing.